When a key is used on a key door that has a KeyUsed sound, the sound plays but the door never opens. The delayed open lands inside the click cooldown and is dropped. The door should open about a second later, once the sound has played.

At the moment, when KeyUsed is set, Click stamps _lastClickTime with Time.timeSinceLevelLoad, plays the sound and schedules base.Click one second later through CoroutineHelper.PauseDo. The existing comment says this delayed call arrives just under the 1.2 second limit, so the guard drops it. The door only opens when there is no KeyUsed sound. I still want the timestamp set up front, because it stops clicks during the sound's second from replaying the sound or stacking more coroutines. Dropping that stamp would bring those problems back.

So the plan is to keep the stamp and have the delayed action reset _lastClickTime to -1.2f just before it calls base.Click. A value that far back should always clear a 1.2 second window, even early in the level when timeSinceLevelLoad is small. I will reword the comment to describe the new behaviour. A test should pin down three things: with a sound, the door opens after the delay; a second click during that second is ignored; and without a sound, the door still opens at once.